The map controller's sensor markers misbehave when dictionary entries go away. A Removed or Error notification, or one with a null value, can still get handled as data. A marker deleted from the map also keeps reacting to its dictionary key. Removed markers should stop following their keys, and removals and errors should be ignored cleanly.

In subscription_Notified the early return uses `&&` across `e.Reason == Removed`, `e.Reason == Error` and `e.Value == null`. The reason can't equal both values at once, so the guard never fires. Removed, Error and null-value notifications therefore fall through to the handling below. Changing the operators to `||` makes any one of those conditions enough to return early, which is the intent. The later check for Created or Changed then only sees real values.

The second problem is in the collection's remove method. It takes the locator out of `List` but leaves its `subscription` running, so the removed marker's handler keeps firing on its key. I want the collection to set `subscription.Enabled = false` right after removing the locator. That requires widening `subscription` from private to internal. PhidgetLocator's collection has the same issue and needs the same fix.

A test should remove a marker, write its key, and check that nothing reacts. A second test should send a removal or null value and check that the handler returns without error.